The ClientHandler fields for the player's hero, run statistics, main unit and boss list have opaque names like gfs, ggo, gfr and ggr. Callers such as the ELITE branch in PlayerCharacter are hard to read. These members should have descriptive names, with behaviour left unchanged.

In the ELITE branch of PlayerCharacter, a null check on GameContext.ClientHandler.gfs guards a Random.Range(0, 3) roll. A 2 adds buff 27 and a 1 adds buff 26, each with PlaySND("PickLegend"), and a 0 adds nothing. The field is the hero object that receives buffs, but the name gfs says nothing about that, so a reader has to look it up. This is a rename across every reference. The member becomes Hero, and the companion fields become RunStats, primaryUnit and bossList in BuffManager, PopupBase, ItemInfoPanel, CountdownSequence and SkillProjectile.

I am keeping this a pure rename and not wrapping the buff calls in a helper. That keeps the change mechanical and easy to review. The null check, the roll range, the buff ids and the durations stay exactly as they are. The remaining work is to find every other use in files I have not touched yet so the build compiles. If the existing tests still pass, that confirms behaviour is identical. Any test of the ELITE path should still see no buff on a 0, buff 26 on a 1 and buff 27 on a 2.